Passing includeClosed: false to GetFollowUpsAsync still returns completed and cancelled follow-ups, because the flag is ignored. Callers that want only open follow-ups get closed ones mixed in. With the flag false, only open follow-ups should come back. With it true, all of them should.

In EfFollowUpQueries.GetFollowUpsAsync the includeClosed parameter is never read. The query goes from context.FollowUps through AsNoTracking straight into the join with ReceivableCases, so every status comes back. The doc comment even says so. The simplest fix is a single filter on FollowUps before the join: keep a row when includeClosed is true or its Status is FollowUpStatus.Open. Putting the flag inside the predicate keeps it one expression that EF can translate. Filtering before the join also means closed rows never reach the case lookup. I'd rather do that than filter the finished list in memory. The doc comment needs rewriting to state the new rule.

Anything that isn't Open counts as closed here, which covers both Completed and Cancelled. For a test, I'd extend the jobs test that completes a follow-up. After completion, a call with includeClosed: false must not contain that FollowUpId. Checking that includeClosed: true still returns it would also be worthwhile.